In the time requirements component, editing an entry in the list does not write the change back to the bound property. Only some actions trigger the sync. Element edits should flow back reliably, and syncing must not crash when no list is bound.

When the bound dependency property changes, the static callback casts the new value to a List<TimeRequirement>, builds a fresh TimeRequirementsComponentViewModel around it and assigns it as ComponentViewModel. Nothing listens to the view model's ElementChanged event. So edits to individual elements never reach UpdateProperty, and the bound list stays stale. I plan to subscribe UserControl.OnElementChanged to ElementChanged right where the view model is created. Every new view model then gets the handler. The old view model is replaced and probably drops out of use, though whether it should be unsubscribed still needs a look.

Once element edits start calling UpdateProperty, it can run when Property is null. The `as` cast returns null for a null or wrong-typed value, and Property.Clear() would then throw. I am adding a Property null check next to the existing ComponentViewModel check. A test should edit an element and see the bound list updated. It should also bind null and confirm that an edit does not throw.